The tank's Main weapon carries no powerup type. Other weapons probably do. Because of that, whatever logic looks at a tank's current weapon powerup type cannot identify the default Main gun. Bots in particular need to tell when they are still on the basic weapon, so they keep going for a powerup station until they have collected something better.

In the scene setup, barrel 0 registers the Main weapon through Weapon<WC_Main, TankVisual>. It passes only the name, the SC_Main shot with speed 20, unlimited ammo (int.MaxValue) and a 0.3f value. It never sets "powerupType". The bot behaviour that reacts to the powerup type of the current weapon probably depends on that field, so the Main weapon's type probably stays at a default value that does not mean "main". I will add the property as a named parameter, "powerupType" set to PowerupType.MAIN, in the same key/value style the shot setup uses. That is simpler than adding a special case for the Main barrel elsewhere. I still need to check how Weapon<> applies trailing key/value pairs after the 0.3f argument.

The bot tests are splitting in two. One checks that a bot aims and fires at the player. The other checks that, in a match, a bot reaches the active PowerupSpawn and collects its powerup. The station should then be empty, and the bot should leave the state of WC_Main with no add-on weapon before it chases the player. That second test pins down this change.